When the soul-sword move is destroyed, the swords it spawned stay in the scene. Its cleanup clears each sword's reference before destroying it, so nothing gets destroyed. Destroying the move should remove its swords, and a test should cover this.

In the cleanup method, after base.StopAllCoroutines(), the loop over this.swords sets this.swords[i].gameObject to null and then calls Destroy(this.swords[i].gameObject). Destroy therefore always gets null, and every spawned sword outlives the move that owns it. The fix is to swap the two statements: destroy the object first, then clear the field so nothing keeps a reference to a destroyed object. The other option the code suggests, dropping the null assignment entirely, would leave stale references in the list. Keeping it after Destroy is the smallest change that fixes the bug.

The existing weapon test already checks that two SoulSword objects spawn near the hit point, so I'll extend it. After those checks it will destroy the move component, call Engine.Step() so Unity's deferred destruction actually happens, and assert that no SoulSword remains within 10 units of `at`. That pins down that the owner's teardown removes the swords it spawned.